The navigation class in the browser project carries leftover code that does nothing. It has a private field that is never used and a window lookup whose result is overwritten on the next line. It also has five typed proxy locals that exist only to be handed straight to the search object, and two `LayoutRoot` grid lookups whose results are never read. This clutter produces compiler warnings and makes the navigation flow harder to follow. I want the class cleaned up so that opening windows, building searches and showing screens behave exactly as they do today.

I'm looking at `clsNavigation`, which decides how gateway and module windows are opened and wires up searches. Several things in it have no effect. The private field `stringModuleName` is declared and, as far as I can tell, never read. Because it is private, the compiler will tell me if anything in the class still uses it. In the title-setup block, `objControl` is assigned from `FindName("stackpanelOperation")`, and an existing comment already notes that this result is overwritten at once by the `lblTitle` lookup.

The search-building method declares five locals, one per proxy type: Collaboration, GenralLedger, Admin, AccountsPayment and AccountsReceipt. In each prefix branch (FCL, FGL, FAD, FAP, FAR), the method constructs the proxy from `CommonFunctions.ServiceSettings(strKey)`, stores it in the matching local, and assigns it to `objSearch._ObjectToSearch`. The locals are used nowhere else. I'll assign the new instance straight to `_ObjectToSearch`. That assignment already compiles through each typed local, so doing it directly keeps the same implicit conversion. The prefix tests and their order stay as they are, so a key matching none of the five prefixes still leaves `_ObjectToSearch` unset, as today.

There are two places where a window is shown and then `LayoutRootCombination` is pulled out with a cast to `Grid` and never used: one in the `(objControl as Window)` branch and one after `objCommonWindow.BringIntoView()`. I considered keeping the lookup and just discarding the result, but there is no point. `FindName` is a read-only lookup. The only side effect the line could have is the cast itself. If some window's `LayoutRoot` were not a `Grid`, the cast would throw and the surrounding `catch` would run. After removal, that case simply does nothing. A null result never threw in the first place, since casting null is fine. I think the lost throw is acceptable. It ran after `Show()` and `BringIntoView()`, so it only ever turned an already-visible window into an error path. Still, it's worth checking that every window reaching these branches uses a `Grid` root, so nothing relied on that exception.

I'm deliberately not touching the real lookups. The `lblTitle` lookup and the code after it still run. So do the `gridAdmin` assignment, the `AlreadyOpen` logic and the `ShowInTaskbar`/`Show`/`BringIntoView` sequence. The sibling screens get the same treatment: temporary arrays are inlined into `PrepareExcelByOLEDB1` and `ImportDataToExcel`, an unused `datValue` and a `foreach` that only builds an unused string are dropped, a local is renamed for clarity, and redundant casts on three returned `obj` values are removed. I should make sure the declared return type of those finder methods makes the uncast `return obj;` compile. The remaining files probably follow the same pattern. Nothing here should change public surface.

The rest is mostly mechanical. After removing the declarations, I'll rebuild and confirm there are no references to the deleted field or locals. The warning count should drop, and no new warnings should appear. I also need to check that no reflection or binding looks up `stringModuleName` by name. That is unlikely for a private field, but cheap to rule out.

A test should fix the observable behavior of each prefix branch. For FCL, FGL, FAD, FAP and FAR keys, `_ObjectToSearch` must end up holding an instance of the matching proxy type, built from that key's service settings. `_StringComponentName` must equal the key. A key with an unknown prefix must leave `_ObjectToSearch` unset. For the window path, a test should check that an already-open window is re-shown and brought into view without being recreated. It should also check that the title label is still found and filled when the intermediate window opens.